The log viewer's setup code uses misleading local names. In the method that builds the tag table, every text tag goes into a variable called errorsTextTag, though only one of them is for errors. The others cover warnings, info, debug, trace, bold sender text, timestamps, machine names and process names. In the journald formatter, the dictionary that maps journald level prefixes to tag names is called tagConversation, which says nothing about what it maps. I want names that describe what these hold, so the colouring code is easier to follow. Behaviour must not change.

At present BuildLogTagTable fills logTextTags with ten TextTags: six level tags (Fatal, Error, Warn, Info, Debug, Trace) with foreground colours, a bold Sender tag, and DateTime, Machine and Process tags with their own colours. One local, errorsTextTag, is reassigned for each tag before it is added to the table. The name fits only the Error tag and hints that the others are error-related too. In SetFormattedJournaldLog, a Dictionary<string, string> named tagConversation maps journald prefixes such as "crit", "fail" and "warn" to those tag names. The word "conversation" reads like a slip for "conversion", and either way it does not say what the map is for.

The fix is renaming only. The reused local becomes textTag, a neutral name that fits every tag it holds. The dictionary becomes levelTags, since it maps log-level prefixes to level tag names. I am keeping the single reassigned variable and not splitting it into one local per tag, or moving the tags into a data-driven loop. Either would be a larger structural change, and the task is only about clarity of names. The tag name strings and colours stay exactly as they are. The comment already warns that SetFormattedLog searches for the level names and SetFormattedJournaldLog maps to them, so renaming a tag string would break colouring. Only C# identifiers change.

Edge cases are about scope more than runtime. Both names are locals, so no other member can refer to them. I still need to catch every use. For textTag that is each assignment and each logTextTags.Add call in the method. For levelTags it is the TryGetValue call in the line-matching loop. The surrounding condition stays as it is: the Length > 6 guard, the Substring(1, 4) read, and the fallback to a plain buffer.Insert when no tag matches. Nothing else in the project should refer to these names, but a quick search after the edit will confirm the build is clean.

A similar tidy-up is happening in a Bug filter view. There, base.ViewModel becomes ViewModel in the comboProduct and comboVersion bindings. That is also behaviour-neutral, since it is the same member reached without the base qualifier. It needs no coordination with this file.

Behaviour does not change, so a test should pin down the output rather than the names. After BuildLogTagTable runs, logTextTags should contain tags named Fatal, Error, Warn, Info, Debug, Trace, Sender, DateTime, Machine and Process, with their current foreground colours and Sender bold. For the journald path, a line whose message part begins with " fail: " followed by enough text should be inserted with the Error tag. A message too short to pass the length check should be inserted untagged. If those pass before and after, the renames are safe.